UIQuiz's correct/incorrect marker helpers wrap `GetComponent<Image>()` in a redundant `(Image)` cast. This is noise that makes the UI code harder to read. The helpers should read cleanly, consistent with the tidy-up going on in the other UI and game scripts, with no change in behaviour.

Right now the helper that sets the correct marker and `_setIncorrect` both do the same thing. When the flag is set, they move the marker's RectTransform to the anchored position of the matching question. Then they toggle the marker's Image with `((Image)rt.GetComponent<Image>()).enabled = flag`. The generic `GetComponent<Image>()` already returns an `Image`, so the cast adds nothing. It only hides the intent. I'm dropping the cast in both places and leaving everything else alone. That includes the `(RectTransform)_getQ(...)` casts, which may actually be needed depending on what `_getQ` returns, so they need a look before touching them.

This is part of the same sweep as UIWait's needless `(Component)transform` cast, BallStarter's switch to `Mathf.PI`, and GameLogic's redundant `.transform` on `Find` results. The two forms resolve to the same component and the same `enabled` assignment, so there is nothing new to test. A quick check is enough: the quiz still shows and hides the correct/incorrect markers at the right question positions.